The first time a player feeds or pets the cat, the one-time tutorial hint is supposed to appear. It seems never to show up, yet the game still records it as seen, so the player loses it for good. The first feeding should show the food tutorial and the first petting should show the hand tutorial. Both should stay visible while that first session runs, and the single-session behaviour should stay as it is.

In the feed handler, the code plays the "pop2" sound and then checks the "FOODTUT" PlayerPrefs key. If the key is missing, it turns on FoodTutorialText and sets the key. Only after that does it call DisableCatFedding to stop any earlier session, and then it starts CatFeddingRoutine. The pet handler does the same with "PETTUT", HandTutorialText, DisableCatPetting and CatPettingRoutine. The comments say the Disable call resets the cat and camera state. That reset probably also hides the tutorial text, and I need to confirm that in DisableCatFedding and DisableCatPetting. If it does, the hint is switched off right after it is switched on, and the key is already written, so it never comes back.

The simplest fix is to move the Disable call up so the reset happens before the tutorial check. Single-session behaviour stays the same, because the old coroutine is still stopped before the new one starts. I could instead stop the Disable methods from touching the tutorial objects. But then a hint left from one session would stay on screen into the next, and ending it is the job of the reset. In the luck handler I also swap the null-conditional invoke of UpdateLuckEvent for an explicit null check. It behaves the same way.

A test should start with "FOODTUT" and "PETTUT" unset, feed or pet once, and check that the matching tutorial text is active afterwards. A second action should not bring it back.